The height functions of the mountain biomes keep their height noise in local variables named `i` and `j`. Those names read like loop counters, which makes the terrain-height logic hard to follow and easy to misread when tuning offsets and multipliers. This affects `StandardMountainBiome_Mountain`, `StandardMountainBiome_OceanMountain` and the matching stone mountain biome classes. The locals should have names that say they hold height noise. Generated terrain must stay exactly the same: no height, threshold or offset may change. Only readability should improve.

Today each of these height methods first checks a coarse noise sample against 96. If it is higher, the method takes a noise sample at scale 0.0169 into `i` and folds a negative value to its absolute value. If `i` exceeds 140, it takes a finer sample at scale 0.29 into `j`. If `j` is negative it assigns `Mathf.Abs(i)` to it, and then it returns `j * 24` plus a per-biome offset. Otherwise it returns `i` times 16 or 32, plus 80. Nothing in this is iteration, yet the names `i` and `j` suggest loop indices. In the nested branch that makes it hard to tell which noise value feeds which formula.

I am renaming `i` to `hn` and `j` to `hn2` so both read as height noise, the second being the finer sample. This should be a pure rename. Every expression keeps its operands, constants and structure, so the output for any `wx`, `wz` stays identical. That includes the branch where the negative finer sample takes the absolute value of the first sample. Whether that branch is meant to work that way is unclear, and so is whether `hn > 140` can ever be reached with this noise range. Those are questions about behaviour, not naming. Changing them here would turn a readability change into a terrain change, so they need their own look.

The same block is copied across `StandardMountainBiome_Mountain`, `StandardMountainBiome_OceanMountain`, `StoneMountainBiome`, `StoneMountainBiome_Mountain` and `StoneMountainBiome_OceanMountain`, and probably other biome classes too. I will apply the rename to each so the copies stay consistent. The per-biome offsets (75, 60, 70) and multipliers must stay as they are. A test should sample height over a grid of world coordinates for each affected biome and compare the results with the values from before the rename. It needs coordinates that reach both the outer fallback branch and the inner noise branches, so that all return paths are shown to match.